A brand-new player (one the server answers with NO_SUCH_USER) is sent from the battle-line join step to the intro comics, but the start stalls there. The comics request names its own scene, yet the generic scene for the comics state is loaded instead. Nothing plays the book's pages, and the comics' follow-up action never runs, so the tutorial's first stage (100000) never begins. The named comics scene should load, its pages should play through, and the follow-up should then run, or the world map should open if there is none. A test should cover this whole first-start path.

Today the SwitchToCampaignComics handler in MVStateModule only calls Switch(State.CampaignComics). It throws away the message, including its SceneName and NextAction. Switch always loads GetSceneName(state), so every comics request lands on the single scene mapped to that state. Nothing holds on to the request either, so no module in the comics scene could read what to do once the pages have been shown. Even if the right scene loaded, nothing turns its ComicsPages or runs the callback. That is why a new player never reaches stage 100000.

I will keep the message as a public ComicsToShow property, the same way WorldmapToShow and EventModeToShow already keep theirs. I will also give Switch an optional sceneName that wins over GetSceneName(state). One might add a state per comics scene, but the message already carries the scene name, and the state really is the same in every case. The optional parameter leaves every other caller as it is. The completion callback still compares CurrentState against the state, so a switch made while loading is still caught.

The scene itself needs a module that drives the book, so I am adding a ComicsMainModule in ClientMV.Cutscene. On registration it collects the ComicsPages under Root/ComicsCanvas/ComicsBook, initializes and hides them, and plays the first. A click while a page is playing calls OnNext on that page. A click while a page is waiting moves to the next page. A page with UseTouchToNext off moves on by itself once it finishes. Page turns go through ComicsTransitionModule.Transit. MoveToNextPage ignores calls while in the Transiting or None state, so double clicks cannot start two transitions. When the pages run out, End runs ComicsToShow.NextAction. If that is null, it dispatches SwitchToWorldmap with the comics' ComicsStageID. With no pages at all, PlayPage(0) ends straight away.

The transition module finds its objects through [SceneObject] paths that start at the scene root. The SceneObject lookup currently returns null when no root object has the first token's name. I will have it fall back to GameObject.Find on the full path in that case, which finds the first object with a parent that matches, as GameObject.Find does. The comment on the attribute should say so. A missing root now yields whatever GameObject.Find returns instead of a certain null. I should probably check that no existing scene depends on the old null.

The test boots the host against a local Server and a LocalHttpServer serving the server list, with a fresh UserState so the start takes the NO_SUCH_USER path. Scenes are not written, so a sceneLoaded hook builds what is needed. For MainUI it adds ModuleSetups for the card, deck and story modules, which the duel start reads. For StoryCH1Comics_P1 it builds Root/ComicsCanvas/ComicsBook with a Transition holding CaptureCamera, PrevRT and NextRT, plus two pages whose private useTouchToNext is set to false by reflection. It also adds the ComicsTransitionModule and ComicsMainModule setups. A second hook records every scene name that loads.

The engine loop is stepped with short sleeps, at most 3000 times, until MVStateModule.DuelToStart is set. Both hooks are removed afterwards and the loop is quit. The test then checks three things: the comics scene was loaded by its own name, ComicsToShow.SceneName is that name, and the duel to start is stage 100000. Together these prove that the scene name is honoured, that the pages play through unattended, and that NextAction runs at the end.